Claim names and the auth cookie name are written as raw string literals all over the codebase: "exp", "sliding_exp", "user_id", "login_provider", "account_type", the long schema URIs, and the auth cookie name "fnwwSAaNGU6XNEvnXlnxHA_authToken" in the response-cookie helpers. A typo in any copy would silently break authentication or authorization without a compiler error. The same names should live in one shared place so every reader and writer of these claims and cookies uses the same values, with no change in behaviour.

Right now the cookie helpers validate the token with JwtSecurityTokenHandler, find the expiry by matching the "exp" key in the validated claims, and convert it through LocalTimeConverter.UnixToLocal. Two of these methods hard-code "fnwwSAaNGU6XNEvnXlnxHA_authToken" as the cookie name, and the synchronous one gets expiry through GetExpirationTime, which also matches "exp". The same kind of literal turns up in the claims-principal extensions, both identity providers, the test authentication handler, the authorization attributes and the service-token audience validator. Nothing ties these copies together, so a typo breaks auth quietly.

I'll put shared constants in Solo.Butler.Common.WellKnown: JwtClaimNames with Exp, SlidingExpirationTime, UserId, LoginProvider and AccountType, and CustomCookies.ButlerAuthToken for the cookie. I could add a local const to each file, which would be quicker, but then the test handler and the real JwtIdentityProvider could still disagree, and keeping them in step is the whole point. For the schema URIs I'll use the framework's ClaimTypes.NameIdentifier, ClaimTypes.Email and ClaimTypes.Role rather than copying them into my own class. In files whose namespace makes the bare name awkward, I'll alias the class as Claims.

Every constant must equal its old literal exactly, or tokens already issued and cookies already set stop matching. The cookie name in particular must stay byte-for-byte the same. The "client_id", "scope" and "at+jwt" literals in the audience validator aren't part of this pass. A test should check each constant against the current string and confirm that a cookie-setting call still writes the cookie under the existing name.